When a model goes through the schema upgrade, the pressure pipe physical data does not reach the right alternative. The alternator for "Pressure Pipe Physical" is bound to the simulation alternative type, not the physical one. Its fields need to come across under the physical alternative so upgraded models keep their pipe physical properties.

In InitializeAlternators, the pressure pipe map builds a DynamicAlternatorNonCached against the pre-upgrade data set (_PreNanjingDataSet) and labels it "Pressure Pipe Physical". Yet both the source and target alternative types are AlternativeType.SimulationAlternative. The two-name field maps under it take old pressure pipe labels to the shared link labels. They are physical fields, so pointing them at the simulation alternative probably means they are read from or written to the wrong alternative during upgrade.

The fix is to pass AlternativeType.PhysicalAlternative on both sides. I keep the non-cached alternator, the label and the pre-upgrade data set as they are. Related maps move to the generic PhysicalAlternative in the same way: the conduit, pressure junction, catch basin, manhole and junction chamber maps. This keeps the updaters consistent rather than adding a pipe-specific alternative type. A test should upgrade a model with pressure pipe physical values. It should then check that those values land in the physical alternative under the renamed link labels, and that single-name maps keep their label.